Under Mono, the tests that read settings from App.config fail or behave unpredictably when they run after the web control rendering tests. Rendering a control seems to leave the test domain's configuration unable to read Tests.dll.config. The control tests should run after every configuration-dependent test, so the suite passes reliably on Mono.

Right now xUnit orders test collections however it likes. When a class in the ControlTests collection renders a web control first (for example through an OrdersWebPart that derives from InstrumentedWebPartBase), System.Web takes over the domain's configuration. On Mono that configuration no longer reads Tests.dll.config, so any later test that expects App.config values sees nothing. I don't want to rework how the controls or System.Web load configuration. The lighter fix is to make sure the control tests run last, and a collection orderer registered through the assembly-level TestCollectionOrderer attribute does that.

The orderer sorts by a boolean, true when the collection's DisplayName ends in ".ControlTests". False sorts before true, so those collections go last. Enumerable.OrderBy is a stable sort, so every other collection keeps its order. The suffix match relies on the display name that xUnit gives the collection. I still need to check that it actually has that form for the control test class. The orderer implements ITestCollectionOrderer and takes an IEnumerable<ITestCollection>, so I need the System.Collections.Generic and Xunit.Abstractions usings. A useful check is to run the whole suite on Mono and confirm that the config-reading tests pass when the control tests are included.